When the first token fetch fails and the code waits for the page and tries again, the retry almost never gets a token. It falls straight through to the localStorage last resort even when the endpoint would have answered. A second call on the same page can also pick up a stale user or token result left by an earlier call. The retry should return the token produced by this attempt, and results from earlier calls should never be mistaken for current ones.

The token script is an async function. ExecuteScriptAsync therefore returns as soon as the promise is created, not when the fetch finishes. The retry path assigns that return value straight to tokenResult, so it gets an empty or "{}" result and goes to the localStorage fallback. Elsewhere the scripts write their outcome to window variables such as window.__tokenResult, and a polling loop reads them back. For the retry I do the same: run the script, reset tokenResult, then up to tokenMaxAttempts times wait 500 ms and read window.__tokenResult until it is neither blank nor "null". The existing check after it still routes a null, undefined, blank or "{}" result to localStorage.

Polling opens a second problem. If window.__tokenResult still holds the value from the first attempt, the first poll returns that stale value. So each async script clears its result variable to null on entry. That covers __userAuthResult and __tokenResult here, and the same fix goes into the other file's __outletIdResult and __tokenResult scripts. A test should check that the retry returns the fresh token after a failed first attempt, and that a leftover result from an earlier call is never returned.